The replace method in this string-builder-style class is hard to read and review. Its local variables have opaque names like tmp, temp, temp1 and tmpCount, so it is not clear what each quantity is. Each local should be named for what it holds, and the behaviour must stay exactly the same.

The replace method checks that start is not past length_Renamed_Field. It then computes four quantities. The first is the replacement string's length. The second is the end clamped to the current length. The third is the change in total length, which is the replacement length minus the span being removed. The fourth is the tail length, meaning the characters after the clamped end that have to shift. The code calls ensureCapacity with the new count. It moves the tail with Array.Copy only when the length actually changes and the tail is non-empty. Finally it copies the replacement in through SupportClass.GetCharsFromString. All of that logic is correct. The only problem is that tmp, temp, temp1 and tmpCount hide it.

I will rename these locals to replacementLength, effectiveEnd, lengthDelta and tailLength. I will leave every expression, condition and call order alone, so the clamping of end, the test on lengthDelta being nonzero and the test on tailLength being positive all stay as they are. The rename touches only locals, so no callers change. Tests should pin down the same results as now for replacements that are shorter, equal in length and longer. They should also cover an end past the length and an empty replacement string.